In the clothes store, prices are shown as a raw number. A 5900-coin item reads "5900 coins", while coin amounts elsewhere in the game are probably shown with thousands separators. The store price should be formatted the same way, for example "5,900 coins", so that large prices are easy to read and look consistent with the rest of the game. The "Owned" and "Not for sale" labels should not change.

Right now NaytaVaate builds the price text by concatenating HaeNVaateHinta() directly with " coins", so the number is printed unformatted. PeliController already has a MuotoileRaha method, which I expect is what other coin displays use. I want the store to go through that same method rather than format the number here with its own format string. That way the store follows whatever convention the game uses, and any later change to it applies here too. The other branches of the ternary, "Owned" and "Not for sale", stay exactly as they are.

To call MuotoileRaha I need the PeliController on this object. OstaVaate currently fetches it locally each time it runs. I'll move that lookup into Awake and store it in a field, pc, next to the other references Awake resolves. Then both NaytaVaate and OstaVaate use the cached reference, and the local lookup in OstaVaate goes away. This relies on PeliController sitting on the same GameObject, which OstaVaate already assumes. NaytaVaate could run before Awake, which would leave pc null, so I should check when it is first called. The store test's expected price text has to change from "5900 coins" to "5,900 coins". That pins down the separator format for a four-digit price.